Number settings accept a trailing unit: "12 mm" for a setting measured in metres, or "3 in" for one measured in feet. Today the unit is simply dropped and the number is kept as written, so "12 mm" is stored as 12 metres and "3 in" as 3 feet. Users reasonably expect the value to be converted to the setting's unit. Silent misreadings like this produce wildly wrong settings.

In the Number/Integer branch of the validator, a regex splits the text into a numeric part and a remainder. If the remainder is a unit the setting allows (for example "mm" or "millimetres" when the unit is "m", or "%" when the unit contains '%'), the text is replaced by the bare number and then parsed in invariant culture further down. Nothing rescales it, so millimetres are read as metres and inches as feet. The comment even states that the number is kept as written, which is exactly the bug.

I keep the matching logic as it is and, once a unit matches, work out a scale: 0.001 for mm or millimetres on a metre setting, 1/12 for "in" or "inch" on a unit starting with "ft", and 1 otherwise, so "%" passes through unchanged. Only when the scale is not 1 do I parse with NumberStyles.Float and invariant culture, multiply, and write the result back with the "R" format, so it round-trips exactly for the later parse. If that parse fails, the text is left for the existing rejection path. Converting here keeps all unit handling in one place. One edge case: an Integer setting given "12 mm" now yields 0.012, which probably fails an integer parse and is rejected; I need to check that this is acceptable. Tests should cover "12 mm" giving 0.012, "3 in" giving 0.25, "%" and bare numbers unchanged, and exponent forms such as "1e3 mm". I also update the comment.